In WaveChannel32Modified, the field holding the wrapped NAudio WaveChannel32 is named _inputStreamTab. The name suggests an array or a tab, but it holds a single stream. Anyone reading Read, Volume, Length, WaveFormat or the Position setter has to stop and check what "Tab" means before trusting the code. The field should get a name that plainly says it is the one input stream. Behaviour must stay exactly as it is: same reads, volume handling, length and position scaling, and reported format. This is part of a wider effort to make variable names describe their contents.

Today WaveChannel32Modified wraps one NAudio WaveChannel32 built from the WaveStream passed to the constructor. The constructor sets its Position to 0 and then sets VitesseLecture to Speeds.Vitesse2. Read hands straight through to that wrapped stream, and so does the Volume property. Length and the Position getter multiply the inner values by _waveFormatVitesse. WaveFormat builds an IEEE float format at the inner sample rate times that factor, with 2 channels. The Position setter first assigns the raw value. Then, if _waveFormatVitesse is not zero, it reassigns a scaled value chosen by VitesseLecture: 10/8, 10/9, 10/10, 10/12 or 10/14. All of this goes through the field _inputStreamTab, which is a single object. Nothing about it is an array or collection, so the "Tab" suffix is misleading.

I'll rename the field to _inputStream and change nothing else. I could leave the name and add a comment, or wrap the stream behind a property, but both keep the odd name in every member that uses it. A private field rename stays inside the class and adds no indirection. It also follows the same clean-up being done elsewhere, such as allDrives becoming allEncFiles, strURL becoming strErreur, and "Fils" becoming "Fichiers", where names now match what the variables hold.

The field is private, so every reference should be inside this class. I need to update the declaration, the constructor, Read, Volume's getter and setter (including the equality check), Length, WaveFormat, the Position getter, and every branch of the Position setter's switch. If I miss one, the build fails, so a successful compile confirms the rename is complete. I should still search the project for the old name in case any reflection or string-based access exists; that is unlikely for a private field, but I will check. Careless edits could change the arithmetic in the Position setter, such as the order of (10 * value) / N, so I'll keep those expressions exactly as written.

This is a pure rename, so tests should pin down that behaviour is unchanged. Length and Position should equal the inner stream's values times the speed factor. WaveFormat should report the scaled rate with 2 channels. Setting Position under each Speeds value should move the inner stream by the matching ratio. Setting Volume to its current value should leave it alone.